Several data classes (ClsMap, ClsMultipleLink, ClsSearchRobots, ClsUsers and others) hold a hidden per-instance copy of the last list they loaded. Their list properties hand that copy back. Because the copy is overwritten by whatever criteria the last GetList call used, callers can get a filtered or stale list without knowing it. We want these classes to keep no list state: each caller asks for exactly the rows it needs and always gets current data.

Right now GetListMap stores its result in GlDataView on every call, whatever the Criteria. DvwMap returns that field and only queries when the field is Nothing. So if some code calls GetListMap with a group filter and other code later reads DvwMap on the same instance, it silently gets the filtered rows. The summary even admits this: "with whatever criteria that call used". The cache is also never refreshed after an Insert or Update. The same pattern, in some classes with a ResetList, appears in ClsMultipleLink, ClsSearchRobots, ClsMultipleLink_To_Link, ClsUsers, ClsPsWds, ClsUserGroups and ClsFavorites.

I could key the cache by criteria or clear it on every write. But these objects are property bags reused for one record at a time, and the cache saves little against a local query. So I'm dropping GlDataView, the Dvw properties and ResetList entirely. GetListMap keeps its signature and still returns the DataView or Nothing. Its doc comment loses the sentence about replacing the cached list. Every caller of DvwMap and the other properties has to switch to an explicit GetList call with the criteria it actually wants. I still need to check whether each of those callers relied on the unfiltered default.

Separately, ScrMapDetail's MapID property echoes what HideScreenOk passes or whatever its public setter is given, and it seems unused. I'm removing it and narrowing its comment to say only Tag stays readable.

A test should check that two GetListMap calls with different criteria each return their own rows, and that a row inserted between the calls shows up.